The settings persistence test only checks that SoundOn and Language survive a save and reload of the settings file. The auth-request policy and the antispam question are not covered, so a break in how they are stored could go unnoticed after a restart. Extend the test to cover them.

Right now the test turns sound off and sets the language to "de-DE". It saves the settings element through AppData.SaveAppState and then reads "Settings.dat" back as AppSettings. It asserts only those two fields. I'm adding a device-level settings test that types an antispam question and expects it to hold across a restart. It makes sense to also pin the stored form directly at the file level, so a failure there points to serialization rather than the UI. I'll add AllowAuthRequest and AntispamQestion here and keep the field name spelled as the type declares it.

For the enum I'll pick AuthRequestType.Nobody. It is probably not the default value, so a round trip that drops the field would show up as a failure. The question string "two and two?" contains spaces and a question mark, which also exercises string handling. The test should assert that both values read back exactly as written, next to the existing assertions. Nothing else in this file needs to change.